The Facebook callback that handles the "/me?fields=name,picture" response is named as if it only displays the user's name. It actually handles the user's profile data, name and picture both. It should be renamed to match, so readers aren't misled about its role.

When Facebook is logged in but `UIManager.instance.list_SNSFriendInfo` is empty, the code calls `FB.API` on "/me?fields=name,picture" with GET and passes `DisplayUserName` as the callback. The request asks for the picture as well as the name. The callback's job is probably to set up the user's profile state rather than just show a name, though I still need to read the rest of its body to confirm. Either way, the name undersells what it does. That makes the logged-in, empty-list branch harder to follow.

I'll rename the method to `SetUserProfile` and update the one `FB.API` call site that passes it. The signature stays `(IResult result)`, and the `result.Error` check stays, so behaviour doesn't change. It's private, but I should still search the project for any other references, such as a reflection-based or string-based lookup, before renaming. A test doesn't add much here beyond checking that the project compiles and the login path still reaches the callback.